The repository code still refers to the old enum member names for sub-clinical order group privacy. The visible-to-the-group value is now called InGroup, so listing and searching of sub-clinical order groups has to check against that name. Otherwise this file no longer builds alongside the other renamed enums. Group members must still see the shared groups plus their own groups.

GetSubClinicalOrderGroups loads every non-deleted group for the given GroupId that is either shared or created by curUserId, sorts by CreatedDate descending and then pages in memory. The search path deserializes each BsonDocument into a SubClinicalOrderGroup and applies the same privacy check after Skip/Limit. Both places compare against SubClinicalOrderGroupPrivacy.Public. That member has been renamed to InGroup, in the same way the other enums in the project are being renamed (Pending/Completed, All/Internal, Doing, ShareLink). The fix is to point both checks at the new name without touching the filtering or paging logic. The existing quirks stay as they are: a non-positive take returns everything with total 0, and the search page can hold fewer than Take items because the privacy filter runs after Limit.

I should probably confirm that the stored integer value behind InGroup matches what Public used to be. If the serializer stores enums as strings, existing documents would stop matching. I also need to search for any remaining SubClinicalOrderGroupPrivacy.Public references elsewhere. A test should check that a shared group from another creator and the caller's own private group are both returned, and that another user's private group is not.